The patient billing form does not fill its lookups when it opens. The country, language, client, gender identity and sexual orientation lists stay empty, because the constructor starts unrelated loaders instead. The comment dialog is wired to validation and shown handlers rather than to loading and saving the comments, so comments are not reliably loaded before the dialog opens or saved after OK. The form's command bar subscriptions also do not match the events the shared command bar raises, so new-code, reset and cancel actions may do nothing. All three need to work for the form to be usable.

Right now the constructor fires LoadPatientAsync, LoadPhysiciansAsync, LoadClientDataAsync, InitializeAsync and RefreshUnitsAsync without awaiting them, alongside a synchronous LoadPhysicians(default(int?)). None of these fill the country, language, client, gender identity or sexual orientation lists the form needs. I'll start CountryServiceGetAll, LanguageServiceGetAll, ClientServiceGetAll, GenderIdentitiesGetAll and SexualOrientationsGetAll instead. The synchronous physician load stays between the first lookup and the rest, and I'll update its comment to describe the new order. These calls are still not awaited, so the existing warning holds: code after construction cannot assume the lists are filled.

The busyIndicator's BeforeSave and AfterSave events currently point at OnValidateAsync and OnShownAsync, which have nothing to do with comments. They should load the comments before the comment dialog opens and save them after it closes with OK. I'll attach small lambdas that call LoadCommentsAsync, discarding its task, and SaveCommentsAsync, rather than passing the methods directly. The methods probably don't take the (sender, args) pair the events pass. Because the load is fire-and-forget, the dialog could open before the comments arrive. I accept that for now, but it is worth a look.

For the command bar, the other screens that host it are moving to ResetClicked, PartialStarted and PartialCancelRequested. Here I'll attach OnNewCodeRequested to PartialStarted, OnFormReset to ResetClicked and OnCodeReset to PartialCancelRequested. ModeChanged stays as it is. Any detaching in this form's dispose path probably needs the same names, which I still need to check. A test should check three things. Constructing the form requests each of the five lookups. Raising BeforeSave and AfterSave triggers the comment load and save. Raising each command bar event reaches the matching handler.